Query-string parameters copied into the page's system parameter collection are sometimes URL-decoded a second time. A value containing characters like "+" (for example a goods ID "GS+2") gets corrupted, so lookups and edits by that ID fail. Values should arrive exactly as the user entered them.

Right now the method fills _nvcSysParam from Request.QueryString. Whenever the request's ContentType is not "application/x-www-form-urlencoded", it passes each value through Server.UrlDecode first. That covers plain GET navigations and redirects. But Request.QueryString already holds decoded values. Decoding again turns a literal "+" into a space and would also mangle any literal "%xx" sequence. So "GS+2" becomes "GS 2", and the record can't be found. The old comments say this was a workaround for Response.Redirect URLs and encoding trouble. Keying the decision on ContentType is the wrong signal, though, because it says nothing about how the query string was built.

I'll drop bDecodePre entirely and copy the values as they are, with a short comment saying they are already decoded. If some redirect builder depended on the double decode, it probably needs its own encoding checked. The end-to-end test should copy a goods record to the ID "GS+2", then reopen it from the list by that ID and check that its item rows survive. That pins down that "+" is kept.